The move-analysis turn action keeps the result of each pathfinding call in a local named `list`. That name repeats in three places: treasures, reachable rivals and event cards. It says nothing about what the value holds, so the code is harder to read. I want these locals to have a name that says they hold a path from the player's cell to the target. Behaviour must stay exactly as it is. The goal is readability and consistency with nearby turn actions that are getting similar naming cleanups.

Right now the analysis code calls `FindPath` on the planet in three places. The first call goes from the player's cell to each treasure on an unoccupied cell, limited by `diceRoll`. The second goes to each rival on an unoccupied cell, also limited by `diceRoll`. The third goes to a card cell, limited by `eventRange`. Each result goes into a local named `list`. If it is non-null, the code sets the matching in-range flag and appends the cells to `cellList`. The rival branch also shows the duel icon, updates `leaderInRange` and may record `aquiredPlayerId`. The name `list` only gives the type. A reader has to look at the `FindPath` call to learn that it is a sequence of cell ids along a route.

I will rename the variable to `path` in all three blocks and leave everything else alone. That covers the null checks, the `AddRange` calls into `cellList`, the flag assignments and the range arguments. Each `list` is declared inside its own nested block, so reusing `path` in each block causes no shadowing or conflict. I still need to check that `path` does not clash with a field or another local in the enclosing method scope. C# rejects a local that hides an outer local of the same name, and the compiler will catch that. I also considered renaming `cellList`, but it gathers cells from several paths and is used elsewhere, so I will leave it for now.

No other code depends on these locals, so no other changes are needed. A test does not have much to pin down. The same player, treasure, rival and card layout should give the same `cellList` contents, the same `treasuresInRange`, `duelInRange`, `leaderInRange` and `cardsInRange` flags, and the same `aquiredPlayerId` as before.